User groups can contain each other, so two groups may end up holding one another. When a patient's chart is allowed only to such a group, the chart access check for a user who belongs to neither group still has to report that chart as restricted. It must not fail, run forever or let the chart through. Nothing currently confirms this behaviour, and a regression here would expose charts to the wrong people.

The chart access check calls the "GetRestrictedPatients" query through PatientFactory.FetchEntityList. It passes "@in_UserUid" and a string of "@in_SelectedPatientUids". Group membership is nested: ListUserGroup.AddUserGroup lets one group hold another. The query probably expands that nesting to decide whether a user reaches an allowed group. Nothing stops Doctors from holding Nurses while Nurses holds Doctors. If the expansion is recursive and does not track visited groups, a cycle could make it loop, hit a recursion limit, or give up with a wrong answer. I still need to look at how the query walks the hierarchy. Whatever the current behaviour, I want a test that fixes the expected result.

The test follows the existing pattern in this class. It creates a DataFile and, in a first context, builds two ListUserGroups that each hold the other. It adds a Person and a Patient sharing one uid and a ChartAccess tying that patient to Doctors, then saves. A second, fresh context reads the data back the way the real check does, so cached objects play no part. The user is a new random Guid that belongs to no group, the plainest case where access must be denied. The assertion requires exactly that one patient, by PersonUid, in the restricted list. That catches both a crash on the cycle and a silent pass that lets the chart through.